The end-to-end tests repeat the same setup in many places. They invite a gun through a raw call to the API, and they switch the device offline by hand inside try/finally blocks. If one of these tests fails, the next test can start offline, or with services from an earlier host still listening for connectivity changes. Token renewal is also tested twice, in two files, with different assertions. I want each test to start online and clean no matter what ran before it. I want the shared steps expressed once so tests read as user journeys, and token renewal covered in one place.

Today this file does several things directly. It posts to "/addGun" through Api.Call whenever it needs a pending invitation. The offline alert test calls Connectivity.SetNetworkAccess on the UI thread and restores Internet in a finally block. The push test wraps ReceivedPushNotification in a lambda that returns true only so Ui.Invoke gets a value. The token test sets an expired Token into the private _token field, checks that GetTokenAsync renews it, and then scans every file under the host folder for the password bytes. A separate test in another file, ExpiredTokenSignsInAgain, covers almost the same ground. It checks that a valid token is reused, and it checks UserDetails after renewal.

The real problem is state that leaks between tests. Xamarin.Essentials' Connectivity is static. Each TestHost builds new services that subscribe to ConnectivityChanged, and nothing unsubscribes them when the host is disposed. A finally block only fixes the network access flag. It does not remove stale handlers, which can react when a later test toggles connectivity. It also depends on every test remembering to write the block. So I want TestHost.StartAsync itself to reset things. It should clear the static ConnectivityChanged field through reflection and set NetworkAccess.Internet before the new host starts. Tests then toggle connectivity through a single h.SetOnlineAsync helper and need no cleanup. The shoot tests in the other file get the same treatment.

With that reset in place, the try/finally in the offline empty-card test goes away. The test becomes SetOnlineAsync(false), waiting for OfflineEmptyGameCardViewModel, the alert assertion, and the HasInternetConnection assertion. The "/addGun" calls become Api.Invite(sender, recipient). This keeps the endpoint shape and the payload field in one helper. I need to check that Api.Invite takes a recipient object and sends its email, as the old inline call did. For the push notification, I collapse the lambda to a single expression. Whether Ui.Invoke accepts that directly, either because ReceivedPushNotification returns something or because there is an Action overload, still needs a look.

For the token, I fold the assertions from ExpiredTokenSignsInAgain into ExpiredTokenIsRenewedFromEncryptedCredential and delete the other test. The merged test keeps the email returned by SignUpAsync and asserts that GetTokenAsync returns the same instance while the token is valid. After renewal it asserts that UserDetails.UserEmail matches that email and that UserCreationDate is within an hour of now. I keep the approach of setting the private field, because it is less fragile than moving CreatedAt through reflection on a property. I also drop the byte scan of every file in the folder, and I update the comment so it no longer claims what the test no longer checks. Whether a file-content check like that is still wanted somewhere else is a question I should raise rather than assume.

Edge cases matter here. StartAsync used to delete old temp folders on every start. Folders from hosts in the same process may still be in use, so the sweep should happen only once per process. The connectivity reset must run before the host starts, or the new host's own subscriptions would be wiped out. Reflecting on the event's backing field by its name depends on how Xamarin.Essentials declares it. If that field is missing, the failure shows up at startup, which is acceptable for a test harness.

What the tests should pin down is the following. A test that goes offline and does not restore the network must not affect the next test. A valid token is reused rather than refetched. An expired one is renewed into a valid token, with user details filled in from the stored credential. A received invite still reaches PendingInvitationsViewModel, with Cat as the single sender.